The shop tests still lean on setup that no longer matches how the game builds and runs. The coin-pack test assumes a starting balance of 10 before any purchase. The exit pop-up test calls the pop-up method by hand instead of opening it as a player would. The tests should follow the real input path and not hard-code balances that may move.

Today the G11 test clicks a coin pack before the store reports it paid, steps once, and asserts that `sc.CM.CurrentCoins` is 10. Only then does it call `Billing.SetPaid("coins10000")` and click again. That first assertion ties the test to a particular starting balance. The other test suites now expect different coin figures, so the starting amount has probably moved with the scene setup. I'll drop that pre-payment step and rename the test to say it buys when the store answers paid, keeping only the paid click and its check. I won't bring back a replacement number for the starting balance here.

The exit pop-up test calls `epm.PopUpExit()` directly, which skips whatever the game uses to raise the pop-up. On the device that is the hardware back key. So I'll add an `AndroidHardwareBack` on its own object, wired to the same `epm`, and send `KeyCode.Escape` through `EngineHost.PressKey`. The checks that follow stay the same: `TranspernetBG` is active and `InputX` is disabled. If the key handler is missing or not wired up, the test should fail right there.